When a document update through the gateway targets a document ID that does not exist, it currently succeeds silently: nothing is updated, yet no error is returned. An update naming an unknown document, such as an attempt to mark it obsolete, should fail, with a message naming the missing document, so callers notice bad IDs instead of assuming the change was made.

Right now cDocument.UpdateDocument runs through the INPUT_MAIN rows with EachRow. For each row it takes IDOC_ID and issues an UPDATE on DOC_INFO for every non-null column among DOC_STATUS, GENO_KEY and DOC_WF_TEAM_ID. If the IDOC_ID matches nothing, the UPDATE touches zero rows and the call still reports success. The fix is to check DOC_INFO for the ID before any update and to throw "The document N does not exist." when there is no row. A thrown exception in the row callback probably surfaces through EachRow as a Failure return with rsErr set. I'd rather query up front than count affected rows, because a row that sets no columns at all should fail too.

For the test, I take the update schema, add a row with PROCESS_ID 1, IDOC_ID int.MaxValue and DOC_STATUS set to DOCUMENT_OBSOLETE, and run UpdateDocument with security checks on. I then assert a Failure return and the exact error text.